When tag line mode 2 is on and a Wap Push link is longer than the 113-character first part, the single, group and bulk SMS screens try to set a negative length limit on the message box, and the box rejects it. A long link should instead leave the message box usable. Whatever text is typed should still go out with the tag line appended.

With AllowTagLine set to "2", each screen sets the message box's MaxLength to the space left in the 113-character first part. For a Wap Push, that is 113 minus the tag line length minus the link length. The bulk screen's own comment notes that a long link or tag line makes this negative, and MaxLength does not accept a negative value. I clamp the result with Math.Max(0, …) in the single-SMS handler, the group form's txtgrpMsg and the bulk form's txtBulkMsg. A result of 0 is the natural floor, since MaxLength treats 0 as "no limit". That keeps the box editable and makes the send go ahead, rather than needing a special case or an error. I also update the two comments to say that a link filling the part gives 0.

The tests should use a shared link longer than 113 characters, tag line " -Demo", sender INFO and the message "Sale". Each screen's test should assert that MaxLength is 0. It should also check that the sent row carries the link and "Sale -Demo" as its last fields, with the expected type and part-count columns. The bulk test gets this as a third send, so its outbox expectations grow to six rows.